Leg.Orientation is no longer a plain integer, so the site-comparison reports that look up each site's leg by orientation index 0 to 7 no longer build. They need to compile again and still pair the same legs from both sites for every orientation.

This report loops iOrient from 0 to 7 and picks the first leg in each site's SortedLegs whose Orientation equals iOrient. The same lookup appears in many other comparison reports. Orientation is probably now an enum or another typed value, and comparing it directly with the int loop variable no longer compiles. I could rewrite each loop to walk the new type's values. But the loop bounds, the null checks and the code that follows are all written in terms of the integer index. Casting Orientation to int inside the predicate keeps every loop and everything after it unchanged.

This only works if the underlying numeric values still run 0 to 7 and keep their old meaning, and I should check the new type's definition for that. Other files need the same cast, and some touch nearby signatures. A test should confirm that each orientation still finds the correct leg, including a leg that exists in only one site.